When a player pays for a sale pack (the gift_* products), the game takes the payment but credits nothing. The purchase only logs "nothing credited". The pack should give the real gold and the items that its deal view already advertises. Otherwise players pay for contents they never receive, and they see one thing in the store and get another.

Today buyItem switches on the product's ConsumableMoneyType. It credits real silver for Money1-style packs and real gold through AddGold for Money2. Any other type, including the Gift type that sale packs carry, falls into the default branch, which only writes a Debug.Log. The doc comment even says sale packs are not credited and that their contents live only in DealProductView. That is the gap. The payment path calls buyItem once per paid answer, from PurcharsEventHandler.onItemPurchased and from FortunoHandler on Billed, so crediting here is the right single place.

DealProductView is already the source of what a deal shows. I'll take the gold count and the init-data array from it rather than keep a second table that could drift. For a Gift case I add the real gold, then add each listed item data.Count times with AddInventoryItem. AddGold saves by itself, but the items do not, so I call LocalSaver.save once at the end. The comment should now describe sale packs. A test should buy a gift pack and check that real gold and each item count rise by what the deal view lists, and that they survive a save and read back.